The map-building and watering-can code still passes bare numbers for terrain types. It uses 99 for tiles that should draw as blank, and it compares a tile's base type to 5 to decide whether the player is standing at river water and can refill the can. The tile code already names its terrain types, so these literals are hard to read and could silently drift out of step if the numbering ever changes. Every terrain reference in this file should use the named terrain types. Behaviour must stay exactly the same.

In this file, the special-map setup writes terrain directly with magic numbers. The Hydrolac block, the row at y 43 and the two rows in the park map all call SetTerrain with 99. The tile code's own comment says these tiles become blank, so the object's over-sprite is the only thing drawn there. Further down, the watering-can refill checks GetBaseType() == 5 before it plays REFILL_SOUND and tops the can up to Dashboard.MAXIMUM_WATER. The tile code already checks types against names like SOIL_TERRAIN, FARM_TERRAIN, RIVER_TERRAIN and PARCHED_RIVER_TERRAIN. Its river helpers test for RIVER_TERRAIN or PARCHED_RIVER_TERRAIN and then set 6 or 5, which suggests 5 is the river value and 99 is a blank sentinel.

The root problem is that the numbers and the names live side by side. Anyone reading "== 5" here has to look up what 5 means. If the river id were ever renumbered, the refill check would quietly stop working with no compile error. I want a single source of truth: the Tile constants.

One option is a local alias or helper in this file. That would only move the duplication around. Referencing Tile.RIVER_TERRAIN directly, plus a matching blank-terrain constant on Tile, keeps every terrain id defined in one place. The blank constant has to be added to Tile, since the tile code's own 99 calls need it too. Inside Tile I will also replace its own SetTerrain(1..6, …) and 99 literals with the names, so the whole codebase agrees. I need to confirm that each existing constant's value matches the literal it replaces: 1 soil, 2 parched soil, 3 farm, 4 parched farm, 5 river, 6 parched river, and the new blank value equal to 99. A mismatch would change gameplay.

There is one edge case to look at. The refill check only matches the normal river type, so during a drought the river is probably parched and refill does not happen. That is already gated by !World.IsDrought(), and I am not changing the condition. The comment in Tile also notes that blank tiles keep their previous type. I should check that SetTerrain with the blank value still leaves GetBaseType unaffected, so the refill logic on those tiles behaves as before.

Since this is a pure rename of constants, a test should check that the named values equal the old literals. It should also check that a watering-can refill still fires on a river tile and not on a parched one. Finally, the special maps' blank rows should still render only their over-sprites and keep their blocked flags.